Every elastic in the emoticon animation (the offset, head, both eyes and irises, and the mouth) is built with the same two tuning literals, 0.6f and 0.1f, written out thirteen times. Retuning how the face springs means editing every line and hoping none is missed. I want those two values to live in one place, so the whole face can be retuned with a single edit. The animation must behave exactly as it does today.

Right now each of the thirteen Elastic2 fields gets its own `new Elastic2(0.6f, 0.1f)` in its field initializer. The doc comment says the order of adds in the constructor sets the indices: 0 for the offset, 1–2 for the head, 3–6 for the right eye and iris, 7–10 for the left, and 11–12 for the mouth. So the named fields and their order matter, and I keep them as they are. The literals are the only thing repeated, and the only reason a retune is error-prone.

I could move all thirteen into an array built in a loop, or add a small factory helper. Either would disturb the named fields that the constructor's ordering depends on, and that is more than this needs. Instead I point every initializer at two shared values, f and g, which take the place of the first and second argument. These are field initializers, so they can only refer to static members. f and g therefore have to be static (or const) and hold 0.6f and 0.1f. I need to check how they are declared, and whether anything else assigns to them later. If they are mutable statics, a later change would only affect emoticons created after it.

The names f and g say nothing about what each argument controls in Elastic2. I should check that constructor's parameters and leave a short comment so the next person knows which value does what. A test should pin down that a freshly built emoticon's elastics produce the same trajectory as before for a fixed sequence of targets.